The check-report window opened from ChaKanReportForm no longer works with this form. ReportCheckFrm has changed how it takes the unmatched bill-item dictionary and the flag that marks a SW report. The form needs to pass both in the way the window now expects, so the check window opens and shows unmatched items again.

Today ChaKanReportForm runs ApplyQDByZdyResult to fill m_dicUnMatchedQD and m_dicUnMatchedDE. It then builds a ReportCheckFrm, gives it m_dicUnMatchedQD as is, sets isSWReport to True, and opens the window only if m_isCheckFrmShow is false. ReportCheckFrm's members have probably changed elsewhere. m_dicUnMatchedQD now seems to want string keys and the flag is now called isSw. So the assignment and the flag name no longer fit. I'd rather convert at the call site than keep an overload or an old-name alias in ReportCheckFrm, because one type and one name is simpler.

I'll project the dictionary with ToDictionary, using CStr on each key and keeping the value. The null-conditional keeps a Nothing dictionary as Nothing instead of throwing. One risk is that two keys could turn into the same string, and ToDictionary would then throw. It's probably fine for these keys, but I should check. Other places that create ReportCheckFrm or set isSWReport need a look too. A test should confirm the keys come through as strings with the same values, that Nothing passes through, and that isSw is True.